The main form's controls on the result tab still carry designer default names: the list of unmatched report lines is listBox1, the report-path box is textBox1, and the browse button is button1. Their handlers are already named as if the controls were listBoxResult, textBoxReportFile and buttonBrowseReportFile, except the double-click handler, which is still listBox1_MouseDoubleClick. This makes the form hard to read. The UI tests also look the controls up by name, so they depend on these defaults. I want the controls and that handler named for what they do, with no change in behaviour.

The result tab builds a split container. Its top panel holds a multi-select list, a "..." button, a ".syr file" label and a path text box. The bottom panel holds textBox2, which shows the line under the pointer. Most of the wiring already uses purpose-based names. The button's Click goes to buttonBrowseReportFile_Click, the text box's KeyPress goes to textBoxReportFile_KeyPress, and the list's MouseMove goes to listBoxResult_MouseMove. The fields are still listBox1, textBox1 and button1, and the double-click handler is listBox1_MouseDoubleClick. So a reader sees textBox1 in ReportFileNameUpdate and has to look in InitializeComponent to learn that it is the report path.

I will rename the three fields to listBoxResult, textBoxReportFile and buttonBrowseReportFile. I will also rename listBox1_MouseDoubleClick to listBoxResult_MouseDoubleClick, so the handlers match the controls they serve. I am keeping label1 and textBox2 as they are. Renaming textBox2 is tempting, since it is the hover-detail pane. Keeping this step to the controls whose handlers already suggest a name keeps it small and mechanical. I am also not restructuring anything around them, such as pulling the report box into a user control. The aim is readability with identical behaviour, so every property value stays exactly the same: anchors, locations, sizes, tab indexes 15, 17 and 18, ItemHeight 12, MultiExtended selection and the context menu.

One detail is easy to miss. Each control's Name property is assigned as a string literal, "listBox1", "textBox1" and "button1". Those strings must change along with the fields. Anything that looks controls up by Name at run time would otherwise see the old names. The comment headers in InitializeComponent should change as well, so the designer section stays consistent.

The field is used in many places across the file, and every use has to be updated. The list is cleared in the new-document path and in ClearReports. Lines are added in ProcessLine, and a "---- " header per report file is added in the report processing. The list is read in listBoxResult_MouseMove, where the row is computed as e.Y divided by ItemHeight plus TopIndex. It is also read in CreateFiltersFromSelectedItems, which returns early when SelectedItems.Count is zero. The text box is read and written in OpenDocument, in the new-document path (set to "noname.syr"), in buttonBrowseReportFile_Click, and in ReportFileNameUpdate, which writes it to watchers.Path and reads the path back. ClearReports and one add call use the field without "this.". Those are easy to skip in a search for "this.listBox1", so I will search for the bare name. The compiler catches any reference I miss in this file. The designer resource file, if there is one, probably needs a look for stale keys.

The test helpers are the part the compiler cannot check. They fetch controls through a Get<T>(form, name) helper using string names: "listBox1" in Lines, "textBox1" in Report, and direct lookups in the filter-creation, hover and document tests. After the rename those strings must become "listBoxResult" and "textBoxReportFile", or the tests will fail at run time and not at build time. Report also calls "textBoxReportFile_KeyPress" by name, and that handler name is unchanged. I should also look for reflective calls to "listBox1_MouseDoubleClick" in the tests.

The existing tests are the right pins, since behaviour must not move. Report with a "/./" path should still show the normalised Path.Combine result in the report box. Opening a saved filter should restore the report path. New over unsaved changes should reset the box to "noname.syr". Hovering a row should still copy that row into the detail box. Creating a filter from the selected index 1 should still produce a single tree node. If all of these pass under the new names, the rename is complete.